When a sensor info or location text box for ConNode01 Sensor0 is committed and disposed, the field still points at the disposed control. Editing the same cell again can then reuse a dead control and fail. Each edit should start with a usable editor.

In the edit-commit path, the code copies textBoxConNode01Sensor0Info.Text or textBoxConNode01Sensor0Location.Text into PDAT_M1Parameter.Remote[(int)ConNodeName.ConNode01].Sensor0, calls Dispose on the text box, and sets ParamChanged. The field itself is never cleared, so it keeps a reference to a disposed control. Any later code that checks the field for null before creating a fresh editor, or that touches its Text or events, probably sees a non-null but disposed object and throws ObjectDisposedException or silently skips creating a new box.

The direct fix is to set each field to null right after Dispose. That keeps the existing dispose-then-forget pattern and avoids reworking the editor into a single reusable control. The other in-place editors for other nodes and sensors probably follow the same pattern and need the same clearing, which still needs a look. A test should commit an edit, open the same cell again, and confirm that a new working text box appears and that the second value is stored.